When a role is enabled or changed, only the signed-in administrator's cached operator permissions are refreshed. Other operators who hold that role keep stale permissions until their cache expires. Every affected operator should see the new permissions immediately.

In this role-management business class, two places call LimitBLL.ClearCacheOper(SessionManager.UserID) after a successful operation. One follows enabling or disabling a role. The other follows a save whose cache clear is deliberately placed after the data is committed, so the cache is not rebuilt from uncommitted rows. Passing the current session's user ID clears only the admin's own entry. A role is shared by many operators, though, so the operators actually affected keep their old cached permissions.

The fix is to clear every operator's cache. I'll pass string.Empty to ClearCacheOper in both places, because that probably means "all operators". I still need to look at ClearCacheOper to confirm it treats an empty ID that way and does not just skip the clear. Finding the operators bound to the role and clearing each one is more precise, but it is also more fragile. A full clear after a rare admin action is cheap. I also need to keep the existing placement after commit. A test should change a role while operator A is signed in as admin, then check that operator B's cached permissions are reloaded.